The game controller is full of bare literals: the mode numbers 1 and 2, the count of failures that triggers an interstitial ad, the last stage number, the scene names built from "SceneGame", "SceneGameEndless" and "SceneStart", and the "YOU WIN " title. The same values are repeated in the start screen, the player, the ground and the obstacle scripts. A typo or a new stage means hunting down every copy. I want these values named once and used everywhere, with game behaviour unchanged apart from the win screen title, which should read as a congratulations message.

The controller decides everything by comparing `GameMode.mode` to raw integers. 2 means endless and 1 means level. In `fail()` the endless branch resets `Ground.groundGenNum`, while any other mode reloads "SceneGame" plus the current level. The analytics payload records either time or length, plus a "mode" string. The interstitial fires when `failCount == 2`. The win handler saves the next level only while `level < 6` and otherwise hides `nextBtn`. `replay`, `next` and `back` each spell out their scene name by hand. None of this is wrong today. It is brittle, though, because the same meanings appear as unrelated literals in several scripts. The player script has `GameMode.mode == 1` for speed, sensitivity and jump force. The ground script has `== 2` for generation. The start screen loops to 6 for leaderboards and prints "STAGE ". Tags like "Player", "Ground" and "MainCamera" are compared as strings.

I'll put these values in a shared constants holder grouped by purpose: scene names, display strings, tunable values and tags. The mode numbers become named members on `GameMode` itself, since that is where `mode` lives. I'm deliberately not turning `mode` into an enum. It is an int compared all over the project and may be stored or passed elsewhere, so retyping it would widen this far beyond a naming cleanup. Named int constants keep every comparison semantically identical.

The main risk is a constant that does not equal the literal it replaces. The mode constants must stay 1 for level and 2 for endless. Both the endless checks and the level-only check in the analytics branch depend on that. The scene prefix must produce exactly the names registered in the build settings, with the level number appended as before. A mismatch would only show up at runtime as a failed scene load. The stage count must match what the start screen assumes, because its leaderboard array has six ids indexed by stage minus one. The ad threshold should keep today's value unless someone decides otherwise. Giving it a name makes it easier to tune later. In the player script, `status == 0` also becomes `Status.STAND`, which is probably the zero member of that enum, but I need to confirm that before relying on it.

One change is visible to players. The win title moves from the literal "YOU WIN " to a congratulations string, so the wording on the win panel changes. The analytics "mode" values "endless" and "level" stay inline. The remote event keys "6" through "10" and the field names stay exactly as they are so reporting doesn't break.

Beyond this controller, the start controller, `Man`, `Ground` and `Obstacle` all switch to the same names. That keeps tag and mode checks consistent. Any script that still uses a bare literal keeps working, but it should be migrated so the constants remain the single source of truth. I also need to check whether other code compares against these same tags or scene names.

A test should check several things. Replay in each mode loads the endless scene or the current level's scene. `next` loads the following level. `back` returns to the start scene. The interstitial fires on the configured failure count and the counter resets. Finishing the last stage hides the next button without saving a level past the end. Finishing any earlier stage saves the next level. The analytics payloads should carry the same keys and mode strings as before.